There is no test for a drag that starts at the last landmark, overscrolls past it and then comes back, all in one drag. After release, the scroller should still fling on past the nearest landmark in the direction of the return motion, not settle back where it started. I want that pinned down so it cannot regress quietly.

The existing motion test already swipes to the ends and checks that content.anchoredPosition lands on the expected landmark. A host swipe of -6000 settles at -4000, which is probably the last landmark. What it never covers is a single drag that goes beyond that end and then reverses. I still need to check how the scroller handles that in the code. My guess is that the overscroll part of the drag could spoil the fling, for example through a drag origin or velocity taken from the overscrolled position, so the release might just snap to the nearest landmark.

So I add the case to the same test rather than writing a new fixture. It swipes to -4000 and confirms it landed. Then it feeds raw touches through Input.SetTouches, one frame each, from the centre of the screen: 15 units left per frame out to -150, then 30 units right per frame for ten more frames, ending 150 to the right of the start. I call scroller.Scrolling(true) once the first move has happened and Scrolling(false) after lifting, so the drag events arrive as the host would send them. The assertion records x at lift and requires that after three seconds it has moved more than 100 further to the right. That allows some tolerance while still failing if it snaps back to the start.